When the config manager runs with --device in Expert mode at 1600×1000, the vertical navigation bar shows every toolbar item. The items then run past the bar's bottom and the lower menus cover the upper ones, so some entries can't be reached. Every item must stay inside the bar and clickable.

Today UpdateSize only picks between ListItem.CollapsedWidth and MaxWidth, depending on m_state, and gives every item that width. Nothing accounts for height. So when the visible upper items plus the lower menus are taller than the bar, the upper panel overflows and collides with the lower panel. The fix I want is to work out how many upper items fit per column, which is the height left after the visible lower items divided by m_toggle's height. When more than one column is needed, the bar folds to icons, turns on wrapping in m_upper, and grows to one collapsed width per column. I prefer this to scrolling because every entry stays reachable with a single click.

Visibility only counts once the form is shown, so the size has to be recomputed on resize and on visibility change. Positioning the dropdown panel against the client height, not the full form height, probably belongs to the same work. The test should show a 1600×1000 form, call ShowItems, pump messages, and check that every visible item in each panel lies within its parent's client area.